Several local names in the download observers and download classes make the code harder to read than it should be. The part-file opener takes a parameter named as if a too-small file throws an error, but a missing or short file is only logged and flagged, and the file is opened anyway. The offset-mapping code uses vague names like numRng and str2, and nearby code has num, numBuffer, count1, npvLogString and a misspelled diskSpaceAvailbable. I want these renamed to say what they hold, with no change in behaviour or log output.

The part-file opener, OpenFileIfNecessary, takes a long called minExistingFileSizeBelowWhichThrowErrorWhenOpening. What the method actually does with it: if the value is positive, it checks whether the part file (main file name plus "." plus the part number) exists and is at least that long. If not, it writes a debug message and sets the FileOrFilesTooSmall event. Otherwise it logs that the file was found. Nothing is thrown in either branch, and the doc comment already says the file is still opened. The name promises an exception that never happens. A reader tracing a resume failure could easily go looking for a throw that doesn't exist. The value is really the smallest size the existing file is expected to have, so minExistingFileSize is the honest name. The same method with the same misleading parameter lives in a second observer class, and I rename it there too so the two stay parallel.

In the method that maps an overall offset to a part file and a local offset, the loop counter numRng is really an index into GetPartialFilesRanges(), so rangeIndex says that directly. The StringBuilder named str2 collects the "Static Range i = start - end" lines for the diagnostic string, so staticRanges fits. One detail matters here: the counter is declared before the for statement, not inside it, because it is used again after the loop in the "Decided it was file {0}" message. The rename has to keep that declaration in place. When nothing matches, the value printed is the range count, as it is now, and the exception built afterwards still carries that text.

I considered tidying more while I'm in here. For example, I could fetch GetPartialFilesRanges() once instead of on every access, or mix Count() and Length consistently. I'm leaving that alone. The aim is a rename that can be reviewed line by line and plainly changes no behaviour. Restructuring the loop would mix a readability change with a logic change in code that decides where bytes get written.

The same treatment goes elsewhere in the download code. In the response reader, npvLogString holds response.Headers.ToString(), so it becomes headersLogString. num is the result of responseStream.Read, so bytesRead. numBuffer is the truncated count computed as MaxReadBytes minus _sumOfBytesRead, so bytesToReport, which matches the comment's point that only part of the read is reported. In the initial download check, count1 counts retries against maxTries, so checkRetries. diskSpaceAvailbable is a typo for diskSpaceAvailable. Every log string, format argument order and comparison stays exactly as it is. Only the identifiers change.

Renames are mostly self-contained, but one thing can break compilation silently across files. If any caller passes the old parameter by name, as in minExistingFileSizeBelowWhichThrowErrorWhenOpening: value, it has to be updated. I still need to search the solution for that, and for any reflection or string-based reference to these names, though for locals and a private parameter that is unlikely. I also have to check that each renamed local is replaced at every use within its method, especially in the long reader method, where a missed num would either fail to build or, worse, bind to something else in scope.

Since behaviour must not move, tests should pin down outcomes rather than names. For the offset mapping, an offset inside the first range should map to file 0 with the offset unchanged. An offset in a later range should map to that index with the earlier ranges' lengths subtracted. An offset outside every range should still produce the failure with the static range listing. For the opener, a positive minimum with a missing or short file should set FileOrFilesTooSmall and still open the file. For the reader, a read that overshoots MaxReadBytes should report only the remaining bytes.